WriteRaw quietly swallows bad input. When the data text is not an integer, or does not fit the physical type, it only logs the problem and carries on with nothing to write. Callers never learn the write failed. These errors should reach the caller, as other failures already do.

Right now WriteRaw parses the data text according to typeCode inside a try. The FormatException and OverflowException handlers each call Debug.WriteLine and then fall through, so receivedData stays null. The general Exception handler, by contrast, rethrows. The comment spells this split out. The result is that malformed or out-of-range text looks like a normal return, and the caller has no sign that nothing sensible was written. What happens after the catch with a null receivedData probably needs a look too.

I'll keep the per-type logging and rethrow in both specific handlers, so all parse failures behave the same, and I'll update the comment to match. Rethrowing with "throw fe" and "throw oe" resets the stack trace, and a bare "throw" would keep it. Callers that relied on the silent path should be checked. A test should pin down that non-numeric text and a value past the physical type's range both throw the matching exception type.